After a weapon tryout level is completed, the player should be offered the chance to buy the weapon they just tried. Today the buy-weapon offer is not tied to the end of a tryout. It should appear on the result screen exactly when a tryout level finishes successfully, because that is the moment the purchase is most relevant.

In the success path, LevelCompleteFailScript already handles the end of a tryout. When Constants.isWeaponTryOut is set, it clears the flag, restores the previous gun with PreferenceManager.setSelectedGun(Constants.PrevWeaponId), and increments PreferenceManager.CurrentWeaponTryout. The buy-weapon dialog lives on the result screen, but the scene setup just activates it unconditionally. So it has no connection to whether a tryout just happened. Nothing in this script knows about the dialog.

I'll give the script a public GameObject buyWeaponDialog and activate it inside that tryout branch, after the gun is reverted. That way the offer only appears when a tryout actually ended. The scene builder needs to change with it. It should stop calling SetActive(true) on ui.BuyWeapon and instead assign its gameObject to result.buyWeaponDialog. Whether the dialog starts out inactive in the scene still needs checking. A test should show that the dialog becomes active only after a successful tryout level and stays hidden on normal completions.